When the app shortcuts held by AppShortcutStore change, nothing tells the rest of the client. The UI keeps showing stale shortcuts until some other event pushes the state. The UI should get fresh state whenever the shortcut set actually changes, and not on every unchanged refresh.

Right now AppShortcutStore.Update just replaces the Apps dictionary and returns, so nobody learns that it changed. ActionCenter owns the store and already has OnSendCurrentState for pushing state to the UI, but nothing connects the two. I want the store to raise an event, and I want ActionCenter to subscribe in its constructor and forward it to OnSendCurrentState.

Update is probably called on every refresh from the controller, often with the same content. Firing each time would flood the UI with identical state. The incoming dictionary is usually a fresh instance, and the nested dictionaries of AppContract have no structural equality, so a reference compare won't do. Comparing the old and new values serialized through the shared ToJson helper is cheap and good enough. It assumes serialization is deterministic for equal content; dictionary ordering could in theory differ, which would at worst cause an extra notification. The comparison has to happen before Apps is replaced. A test should check that a first non-empty update fires once, a repeated identical update doesn't, and a changed entry fires again.